The GPS-feeding and point-adding helpers in the RiTests test code are public, though they exist only so tests in this assembly can drive the UI. Their visibility should match that role, so they are not mistaken for tests or for a reusable public surface.

Right now `FeedGps` opens the page behind "mnuGPSLog", types the NMEA text into "txtNMEA" and closes the page. `AddPoint` opens "mnuAddPoints" and fills in "txtMercatorX" and the other point fields. Both are public static helpers next to the public `Nmea` constant. Nothing outside the test project has a reason to call them. Being public, they probably draw analyzer or reviewer attention as public non-test methods in test code.

Making them private would be tighter, but other test classes probably call them, so I still need to search RiTests for callers. Internal keeps them usable across the assembly without exposing them. I'll check whether anything reaches them through `InternalsVisibleTo` or reflection. I'm leaving the `Nmea` constant's visibility unchanged. Behaviour doesn't change, so no new test is needed. The existing UI tests that use these helpers should still compile and pass, alongside the tab-layout assertion being added in the simulation test.